Saving an inventory transaction journal that has several lines gives the lines duplicate replication counters, because every line gets the same value. Each line should get its own consecutive counter. Also, when a save fails after the transaction has already ended, the rollback in the error handler throws again and hides the real failure. The original error should come back wrapped as a journal save error.

When the journal lines are inserted, each line sets @REPLICATIONCOUNTER by calling GetNextReplicationId() inside the loop. As the existing comment says, that read runs on a separate connection outside the open transaction. It cannot see lines inserted earlier in the same save, so a journal with several lines gets repeated counters. I could move the lookup onto the transaction's connection, but that means changing GetNextReplicationId's signature and possibly its other callers. It is simpler to call it once before the loop and increment a local counter for each line. Counters inside one save are then consecutive and distinct. This still leaves the separate-connection read as it is, so whether two saves running at once can collide needs a separate look.

In the outer catch, transaction?.Rollback() runs whenever a transaction object exists. If the transaction has already been committed or rolled back, its Connection is null, and calling Rollback then probably throws. That new exception replaces the InventoryException we meant to throw. I'll guard on transaction?.Connection != null, which also covers the null case when the connection never opened. Tests should save a journal with three lines and check that the counters are distinct and increase by one. A failure after commit should still surface as TransactionJournalSaveError.